The Gerichtshöfe ERV serializers still depend on the old shared enum and value-list namespaces. The VfGH and VwGH option values should come from the module's own models, and the serializer files should no longer import namespaces they don't need. This reduces coupling to the old infrastructure.

This file is one of the Gerichtshöfe ERV serializer/parser classes. It imports Garnodex.Infrastructure.Repositories, Garnodex.ValueLists, Garnodex.Base.Models, Garnodex.Services.Persons.Schemas.Person and the two xbrt 3.2 schema namespaces. None of these appear to be needed anymore. The sibling serializers are moving their "not chosen" checks off Enums.VfghEnums/VwghEnums and their Undefined members. They now compare against model types such as Models.Eingabengebuehr.None and Models.VfghSachgebiet.None, so the old imports are dead weight. I'm only trimming the using directives here. Garnodex.Base, Infrastructure, the Gerichtshoefe models, the parsers and the V1 service namespaces stay.

The risk is that something in this file still resolves through one of the dropped namespaces, perhaps a person-schema or xbrt type. I need to confirm the build still passes before settling on the trim. The sibling files get the same clean-up. The model file also drops FieldDefinitions and Base.Models. A test should build a VfGH application through the module's composition, serialize and parse it, and check that fields set to None are left out of the output.